The shared branding helper's names hide what its members do. One name, SetLocalizedStrings, both sets the product name and rewrites a form's control text, and names like SetSkin, OneDash and RegisterOnlinePage do not say what they hold. The forms should read clearly, with no visible change for users.

This form calls Branding.SetSkin(this) right after InitializeComponent, and its register handler passes Branding.RegisterOnlinePage to ShellExecute. The activation form calls SetLocalizedStrings in two ways: with a string to set the product name, and with a form to rewrite its controls. I am giving Branding descriptive names. ReplaceProductTokenInControls becomes the single call that puts the product name into a form's controls. SetProductName takes the string case. The URL becomes RegisterUrl. Here that means switching the constructor call and the ShellExecute argument, and I am leaving the ShellExecute call otherwise as it is.

I still need to check that whatever SetSkin did is fully covered by ReplaceProductTokenInControls, so that no visual setting is dropped. The comment about the skin overriding the designer's settings may need rewording. RegisterUrl must keep the old page address. Every other form calling the old members has to move too, while the new reconfirm dialog already calls ReplaceProductTokenInControls. A test should check that this form's labels show the product name instead of the token, and that the register action opens the same page as before.